The numbering-rule editor tests only cover the simple path: add a fixed-value part and a sequence-number part, then save. Nothing checks what happens when the user reorders the parts in the detail grid with "move down" and then deletes one before saving. That path renumbers the saved segment indexes, so a mistake there would quietly corrupt how document numbers are generated. I want the existing rule-saving test to also save a second rule made that way and confirm that only the sequence part is stored, at index 1, with its length.

Right now the NewRule helper fills in the rule number, name and field (VC_NO). It clicks ub_add twice, turns the first row of xyGrid_norulDetail into a fixed part with value "CS", blanks the length, step and reset columns, and saves. The test then checks the T_BASE_NORULE header and reads T_BASE_NORULEDETAIL with a query keyed on the rule ID it just fetched. It expects "1 固定值 CS,2 顺序号 5". No test touches ub_movedown or ub_delete, so whatever index renumbering the dialog does after a move or delete is untested.

I'd rather extend NewRule with an optional dropFixedPart flag, defaulting to false, than write a second helper. The setup is the same, and the default keeps the current call working. When the flag is set, I make the first grid row active through parts.grid.ActiveRow, click ub_movedown, then ub_delete. The fixed part leaves position 1 and is then removed, so the save has to cope with a reordered grid where one row is gone. Moving first matters. Just deleting row 0 would leave the sequence part where it already was and would not exercise the reorder. I'm assuming ub_delete acts on the active row and that the active row follows the moved row. That needs a check against the dialog code. If the active row stayed at index 0, the test would delete the sequence part instead, and the assertion would catch it.

The second assertion needs the detail query again, so I'll move it into a Segments(rule) helper. It looks up the rule ID by I_ID_ITEM 990201 and VC_NO through a subquery, which means callers no longer need the ID. The first assertion then becomes Segments("CS01"). The rule header lookup stays because its other columns are still checked.

The new case calls Tool(uc, "addnorule", ...) with rule CS03 and the flag set, then expects exactly "1 顺序号 5". That pins three things: the deleted fixed part is not stored, the remaining part is renumbered to start at 1 rather than keeping index 2, and its length comes through. CS03 must not clash with rules other tests create. It probably doesn't, but I should check the fixture data and the other tests before relying on it.